When coins burst out of the enemy area in battle, they do not spread evenly in a ring. Their horizontal direction is random while the vertical one follows a fixed angle step, so the burst looks lopsided. Each coin should fly out along its own evenly spaced direction.

In the spawning loop, each pooled uiCoin is tweened with DOAnchorPos toward a point. The y component uses Mathf.Sin(angleSection * i) but the x component uses Mathf.Cos of a fresh Random.Range(0, 360). The two parts come from unrelated angles, so the targets do not sit on a circle around the origin, and coins clump or skew instead of fanning out. The fix is to use angleSection * i for the cosine too, which matches the sine term. Each coin then gets a distinct direction. The random radius of 50 to 200 is drawn separately for x and y, so the shape stays a little organic but each coin's actual direction can drift from the angular spacing.

There is a related problem in BattleWonPanel: its angleSection comes from integer division, 360 / coinCount, which truncates when 360 isn't a multiple of the count. It needs 360f. This file's own angleSection calculation probably needs the same check. A test should confirm that coin i's target direction matches angle i * angleSection.